Crate placement in host-driven tests is only fixed for the first Game scene that the encounter tests start in. If a test reloads or loads another scene, the new loot director rolls crate spots unseeded, and runs stop matching. Every scene a test loads should place the same crates each run.

Today the EncounterTests constructor calls Host.Start(Scenes.Game). It then uses reflection to replace the private "random" field on the first PinballLootDirector with a System.Random seeded at 5. That happens once, on the director that exists right after start. A scene reload or a later scene load inside the test probably creates a fresh director with its own unseeded Random, so crate spots vary. The seeding also lives only in this one class, so other HostTest subclasses get none of it.

I'll move the seeding into HostTest and hook SceneManager.sceneLoaded. The base constructor runs before the derived body, so the load from Host.Start should already trigger it. Each later load re-seeds as well. Scenes without a PinballLootDirector are skipped by a null check. The handler must come off in Dispose, or handlers pile up across tests, so EngineTest.Dispose becomes virtual. EncounterTests then shrinks to just starting the host. A test should check that crate spots after a reload match across runs.